The WLAN IBSP measurement still writes trigger settings to the sweep MAC measurement using values from the old MAC physics enums namespace. This covers the periodic/frame trigger sync source (Periodic, External1, External2, RFBurst and the default case) and the gate control (Edge, Level). Other measurements across the codebase are moving to the shared Types enums for these MAC-facing values. This measurement needs to move with them so it keeps building against the MAC measurement's properties and assigns the same sources and modes it does today.

Right now, in the WLAN IBSP measurement, the switch on the local PeriodTrigSyncSource parameter sets m_sweepMacMeas.FrameTriggerSyncSource to members of BriroDor.MAC.PhysicsEnums.PeriodTrigSyncSource. For External1, External2 and RFBurst it also reads a trigger level out of _dataDictionary into GateLevel. The gate-control switch works the same way, writing BriroDor.MAC.PhysicsEnums.GateControl.Edge or Level. The same kind of rewrite is going on in the sibling IBSP measurement, the gate setup helper and MonitorSpectrum. In those files, FrameTriggerSyncSource and GateControl now take values from Types. So this file probably stops compiling once the MAC property types change, or it drifts from the others.

The fix is to point each of these assignments at Types.PeriodTrigSyncSource and Types.GateControl and keep the member names the same. One alternative is to add a conversion layer, like the MacEnumConverter.ToMacEnum call used for LOMode elsewhere. That would keep two parallel enums alive when the aim is to collapse them, so I'll go direct. The switch subjects stay as they are, and so do the case labels and default branch on the local PeriodTrigSyncSource and GateControl. Only the right-hand sides change.

One edge case needs care. In the sibling IBSP file, Ext1 maps to Ext2 and Ext2 to Ext1. I won't copy or "fix" that here. In this file, External1 maps to External1 and External2 to External2, and that one-to-one mapping must stay. I also have to check that Types.PeriodTrigSyncSource really has Periodic, External1, External2 and RFBurst, and that Types.GateControl has Edge and Level. Inside this namespace, the unqualified PeriodTrigSyncSource in the switch may resolve differently from Types.PeriodTrigSyncSource, so the qualification has to stay explicit. The polarity switch on Slope just below still needs a look, in case it too writes a MAC physics enum that is migrating.

A test should set each sync source and check both the resulting FrameTriggerSyncSource and GateLevel. The level keys are "External1 Trigger Level", "External2 Trigger Level" and "RFBurst Trigger Level Abs". It should also check that an unknown value falls back to Periodic, and that Edge and Level gate control carry through unchanged.